Running a migration from the utility can fail when it starts. ImportSoftwareData runs on the background worker, yet it writes the status text box and hides and shows the main form directly, and that can throw cross-thread errors. Also, a software path ending in a backslash is passed wrongly to DataMigrationUtility.exe: the closing quote gets swallowed and the argument is corrupted. Selected migrations should run one after another, with the form updating correctly and the path arriving intact.

ImportSoftwareData is called from bgW_DoWork on the BackgroundWorker thread. It sets textBox1.Text to the call string and calls this.Hide() before WaitForExit and this.Show() after it, all on a thread that does not own the form. WinForms does not allow that, so I marshal those three UI operations onto the form's thread with Invoke. The checkbox reads, such as chkClearHistory.Checked, remain as they are. I use Invoke and not BeginInvoke because the form has to be hidden before the worker waits on the process, and the text update should be visible in order. WaitForExit still blocks the worker thread and not the UI, so the years still run strictly one after another. I also update the doc comment on bgW_DoWork so it says hiding and showing now happen through Invoke.

The argument is built as a quote, then exeCallString with its quotes stripped, then a closing quote. When SwPath ends in a backslash, such as "C:\Tax\", the usual Windows argument parsing reads the backslash followed by the quote as an escaped quote. The closing quote disappears and the argument runs on. Doubling one trailing backslash when exeCallString ends with "\" keeps it literal. Flags like "~ipd" are appended after the path, so this only matters when nothing follows the path. A test should pass a path with a trailing backslash and check that the child process receives it unchanged. It should also check that a normal path gets no extra backslash.